Three helpers in the SupportLibrary controller utilities each put a switch expression's result into a temporary local and then return or yield it on the next line: GetNodeTransform, the coroutine that waits for a hand controller to become active, and IsControllerGameObjectActive. Those temporaries only add noise and make the methods longer than they need to be. Tidy these methods so they read directly. Behaviour must stay exactly the same, including which nodes throw and what each method returns.

There are three switch expressions, and each one is assigned to a throwaway variable before use. In GetNodeTransform it is `transform`, which is returned right after. In the wait coroutine it is `isControllerActive`, which holds a WaitUntil and is then yielded. In IsControllerGameObjectActive it is `controllerGameObject`, which is misleadingly named because it holds a bool, not a GameObject. None of these locals is read again, logged, or checked, so they are pure ceremony. I'll return or yield the switch expression directly.

I considered going further, for example folding the two WaitUntil arms into a single `new WaitUntil(() => IsControllerGameObjectActive(hand))` guarded by a check. That would change where and when the ArgumentOutOfRangeException is raised relative to the lambda capture, though, and it goes beyond a readability cleanup. So I'll keep the arms as they are. The throw in the wait coroutine still happens when the switch is evaluated, after the first yield on the player rig. Inlining keeps that ordering because the switch stays in the same place in the method. GetNodeTransform's default arm still throws, and IsControllerGameObjectActive's default arm still returns false.

No callers need to change, since the signatures stay the same. The existing tests should still pass unchanged: GetNodeTransform throwing for an unsupported XRNode, IsControllerGameObjectActive returning false for a non-hand node or an inactive or missing controller, and the coroutine completing only once the hand's GameObject is active in the hierarchy.